The CCS service details form does not update its UI reliably when its download runs. The busy state, the display of the fetched service, and the final reset go through a WPF Dispatcher. Under Mono that dispatcher is not pumped by the WinForms message loop. The form should show its busy state, its results and its recovery through the WinForms message loop, like the related forms do.

DownloadServiceDetails currently marshals three calls through uiDispatcher.Invoke: BeginLongTaskRequested at the start, DisplayServiceDetails after GetServiceAsync returns a service, and FinishLongTaskRequested in the Finally block. The method is probably started off the UI thread. Under Mono the WPF Dispatcher does not run alongside the WinForms message loop, so those invocations may never run or may block. The busy state could then stick, or the details could fail to appear. The sibling forms are moving to Me.Invoke(New MethodInvoker(...)) for the same reason, so I use the same form-level marshalling here.

Control.Invoke works on both frameworks. It runs inline when already on the UI thread and marshals otherwise. I keep the Try/Catch/Finally shape so FinishLongTaskRequested still runs after success, not-found or an exception. The ShowErrorMessage calls stay unchanged. Whether uiDispatcher is still used anywhere else in this class needs a look before I drop the field. A test should confirm that the busy state ends and the details show when the download is started from a background task.